In the wizard that generates a budget from a template, clicking Finish on the preview page does not store the generated budget, so the user's work is lost. Finish should save the generated budget, and it should only be offered while that budget is valid.

Today the view's code-behind calls viewModel.Generate() while the wizard moves along, and it handles Wizzard_OnClose, but it does not handle the wizard's finish event. The preview page therefore shows a budget that nothing ever stores. The fix I want is a Wizzard_OnFinish handler, taking Wizzard.FinishEventArgs, that calls viewModel.Save(). Saving belongs to the view model, so the handler only delegates to it, the same way the existing handler delegates to Generate. The using for Fennotor.WorkPlan.UI.PageElements is unused, so I drop it while I'm in the file.

The handler has to be hooked to the wizard's Finish event in the markup, which still needs a look. The view model probably needs a Save method, and its validity has to drive whether Finish is enabled on the preview page. I'll document that rule on the handler. A test should show that finishing after a valid generation saves exactly once, and that Finish cannot be reached while the generated budget is invalid.